The message formatters for mutual fund notifications (purchase, redeem, SIP and SWP) pick which template segment to use, and which input fields to substitute, by comparing the first input field against bare numbers such as 22 through 29 for SWP. Nobody reading the code can tell which event each number means without cross-referencing elsewhere, and the same numbers are repeated in two places per formatter. I'd like these event codes expressed by name, shared across all the formatters, so the intent is readable and the values are defined once. Output for every code must stay exactly the same.

Today the SWP formatter splits its template on '|' and walks two parallel if/else chains keyed on Convert.ToInt32(inputMessage[0]). The first chain maps codes 22 through 29 onto segments 0 through 7 of the split template. The second chain replaces placeholders such as %%=SCHEMENAME=%%, %%=AMOUNT=%%, %%=DATE=%%, %%=NAV=%% and %%=REASON=%% with fields at positions that differ per code. For example, 24 takes NAV from field 10, 26 takes its date from field 9, and 28 also fills %%=INSTALLMENTID=%% from field 7. Each literal appears twice, and the purchase (1–6), redeem (7–12) and SIP formatters follow the same pattern with their own ranges.

The problem is readability and drift rather than behaviour. The only thing connecting 25 to "SWP order rejected" is the order of the template segments and the placeholder chosen. If someone renumbers an event or adds one, they have to edit every literal by hand in several files. I'll replace each literal with a named constant on a shared eBuzzMFMessages.MFConstants class: C_V_MF_SWP_ORDER_PLACED, _EXPORTED, _CONFIRMED, _REJECTED, _MODIFIED, _CANCELLED, C_V_MF_SWP_INSTALLMENT_CANCELLED and C_V_MF_SWP_ORDER_STOPPED here. The purchase, redeem and SIP formatters get matching names for their ranges, so all four formatters draw on one source of truth.

I could restructure more aggressively. I could collapse the two chains into one switch, parse the code once into a local, or introduce an enum. A switch would need the constants to be compile-time const. An enum would force a cast at every comparison because Convert.ToInt32 yields an int. Parsing once would be a small improvement, but it changes more lines than the goal requires. I'm keeping the existing shape and swapping only the comparands, so reviewing the change reduces to checking that each name carries the value it replaces. The constants need to be integers comparable with the converted int, and I'll probably make them const anyway so a later switch stays possible.

The edge cases come from that equivalence. Each constant must equal exactly the number it replaces: 22 is placed, 23 exported, 24 confirmed, 25 rejected, 26 modified, 27 cancelled, 28 installment cancelled, 29 stopped. Any slip would silently pick the wrong segment or read the wrong field index, and a wrong index can throw on shorter inputs. Two existing behaviours carry over unchanged. A non-numeric field 0 still throws from Convert.ToInt32. A code with no matching branch still leaves formattedMessage as the whole unsplit formatter, because neither chain has a final else. The SIP range appears to skip a value, since 21 follows 19 in its chain, and I need to keep any gap exactly as it is rather than fill it in.

Beyond this file, the constants class has to exist with all four families defined, and the other formatters switch over in the same way. The explanatory comments above the placeholder chains still cite numeric codes. That is fine as documentation, but I should check they stay accurate. Anything else in the project that sends these codes probably still uses literals and deserves a look, though it doesn't need to change for this.

A test should pin the values themselves: assert each MFConstants member equals its historical number. It should also pin the behaviour: for every code in each family, feed a template with distinct pipe-separated segments and an input array with recognisable field values. Then assert the chosen segment and the substituted fields, including NAV from field 10 for 24, date from field 9 for 26 and field 7 for 27, and the installment id for 28. One case with an unmapped code should confirm the template comes back untouched.